The onboard-lock list crashes while a row is being shown if a lock's facility ID matches no stored facility. The activation list handles that case by showing "N/A". The onboard list should do the same, so users can still see and edit their queued locks.

When the adapter binds a row, it looks up the facility with Repository.FindOne<Facility>, matching on the lock's FacilityID, and reads FacilityName straight from the result. FindOne probably returns null when nothing matches, for example when the facility was removed or has not synced yet. In that case the bind throws a null reference and the whole list fails to draw. A comment in the code already says that the activation list has a null check here and this adapter does not.

The smallest fix, and one that matches the activation list, is to access the name null-conditionally and fall back to "N/A". I considered removing such locks before they reach the adapter, but that would silently hide entries the user added. The Tag-based click handling stays as it is. A test should bind a lock whose FacilityID has no stored facility and check that binding succeeds and the row shows "N/A". It should also check that a lock with a matching facility still shows that facility's name.